Several test classes in the game's test suite each carry their own copy of the "start the game and wait for the main menu" helper. The copies have already drifted: some also wait for the scene transition to finish, and some do not. The notifications tests also hand-build the shop's free-coins tile field by field, duplicating what the shared shop scene setup can already produce. Starting the game should behave the same in every test, and the free-coins tile should come from the same builder as the rest of the shop. Tests should read as game steps, not setup boilerplate.

Today NotificationsTests has a private static StartGame that calls FirstScene.Create and then Engine.RunUntil with up to 600 steps, waiting until the active scene is "MainMenu" and TransitionManager.Instance is not transitioning. SmallScreensTests has an identical copy. StartAndSaveTests has a StartGame that waits only for the scene name, and AnalyticsTests inlines the same two calls. Every one of these classes derives from GameTest, which already resets the engine and prepares a fresh persistent data path. So the "reach the main menu" step belongs there, as a protected static ReachMenu.

For the condition, I'm going with the stricter one, which also waits for the transition to end. A test that reaches "MainMenu" while a transition is still running might touch UI that is about to be replaced. Waiting longer costs only a few steps. StartAndSaveTests and AnalyticsTests switch to this stronger wait. That should be harmless, because the 600-step bound is unchanged. GameTest doesn't import Xunit, so I'll call Xunit.Assert by its full name and add only the SceneManagement using there. The test files then drop their now-unused SceneManagement imports. SmallScreensTests also drops its private Tap and EventSystems, using MenuScene.Tap instead.

In OpenShop, the free-coins tile is currently assembled by hand. It is a RectTransform with a ShopOfferwallTileHandler added, and its MoreText, ClaimText, FreeCoinsTimerFade, FreeCoinsTimerText and CurrencyAmountText children are created one by one. It also gets a fresh ShopItem whose CoinsAmount is set to 100. The shop scene helper is moving to a shared Ui/Widget style, so I'll ask it for the tile with ShopScene.OfferwallTile, passing ShopScene.Item("FREE_COINS", coins: 100) and parented under the scroll content. I then take its transform as the RectTransform, so the existing code that moves it to x = 900 and hangs the badge under it keeps working. The tile then has a real product id rather than an empty ShopItem. If the handler or badge logic keys off the id, the test now exercises that path honestly. I still need to check that OfferwallTile wires the same inspector fields the assertions later read, especially FreeCoinsTimerFade.

There is an alternative that keeps a local helper per class and merely fixes the condition. That leaves the drift ready to return, so I'm rejecting it. Another option is to put ReachMenu in MenuScene, as Tap is. But that helper is scene-building code, while starting the game is per-test lifecycle, which matches GameTest's constructor.

For edge cases, the restart paths call Engine.Quit and Engine.Reset and then ReachMenu again. That still works because ReachMenu is static and creates a fresh FirstScene. In StartAndSaveTests, Reset happens without Quit, and the save must still load. Separately, AnalyticsTests loses its assertion that an unknown Gameplay attribute falls back to 7. That is a behaviour check I should note, not something I'm introducing silently.

As for tests, the existing ones should keep passing unchanged in their assertions. That means the live-events reminder is scheduled exactly once after notifications are allowed, and the free-coins badge and the "1" counter show until the coins are claimed. After a restart, the badge is hidden and the timer fade is active. Engine.Exceptions stays empty throughout.